In the Building class, the AIController passed to Hide and HideCoroutine is named `go`. That name reads like "GameObject" and sits next to `go.gameObject`, which makes the hiding logic confusing to read. Rename the parameter to something that clearly means the hiding character. Runtime behaviour must stay exactly the same.

Hide takes an AIController called `go`, deactivates its GameObject and starts HideCoroutine with it. The coroutine plays "enter" and increments `_hiding`. It then loops: it measures the distance from `go` to the player, shrinks the wait by 0.02 and clamps it between 0.5 and 10000, and waits. It keeps looping while the distance is below `go.NoticeDistance * 1.5f` and the player is neither hidden nor dead. After that it reactivates the character, calls Unhidden, decrements `_hiding` and plays "exit". The only problem is readability. `go` is the usual shorthand for a GameObject, so expressions like `go.gameObject` and `go.transform` suggest the wrong type.

I'll rename the parameter to `guy` in both methods and update every use. The name is short, informal and unambiguous here. Both are parameter names, so callers passing positionally are unaffected. Named-argument calls using `go:` would break, and I'll check for those. No logic, timing or sounds change, so existing behaviour tests should pass untouched. No new test is needed beyond confirming it compiles.